The console driver has two problems. A typo such as "wait x" crashes the whole session instead of being rejected like any other unknown command. Anything the game stored in PlayerPrefs during the session, such as the timed chest reward state, is lost on quit unless something else saved it. Bad input should get the usual help, and progress should survive a restart.

Program.Main reads commands from the console and switches on the first word. The "wait" case calls float.Parse directly on the argument, so a non-numeric value throws and ends the run instead of reaching the default branch. The default branch probably prints the "Commands:" help. When the input ends, Main just writes "Quit in scene …". Nothing there flushes PlayerPrefs, so values set while playing are probably never written to the prefs file. The coins test only passes because something else saves coins.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure it will `goto default`, so bad numbers share the existing help path instead of getting a second message that could drift from it. I'll also call PlayerPrefs.Save() once after the loop, before the quit line. Saving per command would be wasteful, and a single save at exit matches what a normal quit does. In the existing restart test I'll redirect Console in and out and feed "wait x", "wait 7", a click on Canvas/ButtonPlay and "wait 25". I'll reset EngineHost, then check that the help follows the echoed "> wait x" and that MapButtonRewardTimedChest reads back as 1. I'll restore Console.Out before asserting.